The attendance settings load code that fills the late-in and early-out leave type combos calls ToInt through a doubled namespace prefix, AppLib.AppLib.lib.clsCommon. That path probably does not resolve, so the file fails to compile and the attendance screens cannot be built. The fix should keep the combos showing the stored leave types exactly as they do now.

When settings load from dtSettings.Rows[0], cboLeaveLateIn and cboLeaveEarlyOut get their EditValue from clsCommon.ToInt on the LeaveLateIn and LeaveEarlyOut columns. Both calls reach ToInt through AppLib.AppLib.lib.clsCommon. The repeated AppLib segment is almost certainly the fault: the helper probably lives at AppLib.lib.clsCommon, so the doubled path does not resolve and the build breaks. I'll shorten both calls to AppLib.lib.clsCommon.ToInt and keep the conversion itself. The comment above the call notes that leave types go through ToInt while the rounding fields are assigned as strings, and the combos probably need an integer key to match their items. Switching to a using directive or a global:: prefix would also work, but fixing the qualifier where it is used is the smallest edit and matches the likely real namespace. I still need to check that no local AppLib type or namespace inside Ingress.Attendance shadows the root AppLib.

The same build effort touches other parts. pnlSchedule drops IStyleConnector from its declared interfaces. A new ScheduleTextExtensions class supplies FixAccessKey, AddNewLines and ToHeaderTemplate for the schedule panels. I should search the project for any other AppLib.AppLib occurrences. A test should load a settings row with known LeaveLateIn and LeaveEarlyOut values and assert that both combos receive the integers. It should also cover a null or DBNull column, to confirm ToInt's fallback still gives the combos a usable value.